After a level is won, the end-of-game popups misbehave in three ways. Watching the double-energy video, closing it early and trying again can stack the reward handler, so the reward may be paid more than once. A popup opened from the queue can land behind popups still waiting. The game panel's fade-in can clear the blur, darkening and slow-motion while a popup is still open. Each popup should reward once, open in order and keep the screen held while it is up.

The double-energy button subscribes GiveDoubleEnergyForWin to AdManager.onVideoForDoubleEnergyShown every time it is pressed. The handler only unsubscribes itself after it pays out. If a video is closed early, the subscription stays, and the next press adds a second one. Unsubscribing right before subscribing keeps exactly one handler and needs no extra bookkeeping. Removing a delegate that is not attached does nothing, so the first press is fine. Next, when the next animator popped from _animatorQue is not GamePanelAnimator, ShowPanel is called while the other entries are still queued. I suspect ShowPanel itself enqueues or checks the queue, so the new panel ends up behind the rest. I still need to check that. My plan is to snapshot the queue, clear it, show the panel and then re-enqueue the rest, so the popup opens first and nothing is lost.

The fade coroutine waits 0.7 seconds. After that it always calls FadeBlur(false), disables blackImg and sends "slowEn", even if a popup was opened in the meantime. I will guard that teardown with _animatorQue.Count == 0, and hided will still be reset. Tests should cover three things: a reward paid once after a video is cancelled and retried, popup order with several entries queued, and the blur staying on when a popup opens during the fade.